Several UI test classes in Game.Tests each keep their own private copies of the same helpers. One stacks a chosen rack into the next match. One drags a rack tile onto a board square. One reads the texts of the open message popup. One localizes a string id. These copies are drifting apart: one class calls its rack helper GiveRack and another calls it GiveFirstRack. The rack helper also only covers the first player. Tests should share one version of each helper. Tests that need more than one player should be able to fix every player's rack.

Right now each test class wires up its own helpers. The rack helper adds a listener to GameSignals.Instance.SessionMatchCreated. For every letter, it picks the first tile in a fresh Elements.TilePool with that letter whose id is not already in a HashSet, then hands the ids to match.AddRackTiles. That covers only one rack. The drag helper, the PopupDialog text reader and the Localize wrapper are likewise private copies. Boot is already the shared static entry point that every test calls (StartAtMainMenu, Until, Popup), so that is where these belong.

I'll move them into Boot as public statics. I'll generalize the rack helper into GiveRacks(params string[] racks), which calls AddRackTiles once per rack in player order. The HashSet of used ids is shared across all racks on purpose, so two players never get the same physical tile. I'm assuming AddRackTiles fills racks in player order, as a saved match restores them; that still needs a look. A blank written as a space, as in "RETAI S", only works if the pool's blank tile has a space for its letter, which the existing test already relies on. If a letter runs out, First throws inside the listener, and that is acceptable for test setup. The listener is never removed, so it stays attached for later matches in the same boot. That matches today's behavior.

Drag keeps its sequence of pointer events. It presses at the tile's position, moves to the board's TransformPoint of CalculateSnapPosition(square), then sends OnPointerUp and OnEndDrag. Boot needs System.Linq and System.Collections.Generic, and fully qualified UnityEngine types, so it pulls in no extra UnityEngine using directives. Every caller moves to Boot.GiveRacks, Boot.Drag, Boot.Localize and Boot.PopupTexts, and their private copies and the now-unused usings go away. The existing tests are the check: they must still place RETAINS/JUKEBOX words and read the same popup texts.